The test helper that plays hardware while a process runs can only wait for the process to end or for the time limit. Some sequences never end by themselves, like a Repeat row or a real-time wait. Tests need a way to act as the operator and stop the sequence once a condition is met, so these flows can be checked.

Right now `Run` starts `process.Start(null)` on a task and loops every 50 ms until the task completes or the deadline passes. On each pass it plays the hardware for the running step or sub-process step. A sequence with a Repeat row keeps running, so the test would only end at the limit, with the process still going. A real-time run that I want to cut short once its C2 run begins has the same problem. The tests need the operator's stop inside the loop, timed to what the run has reached.

I'm adding an optional `Func<bool> stopWhen`, defaulting to null so existing callers keep their behaviour. I check it after each delay and call `process.Stop()` when it holds. The loop then carries on until the task completes, so the stop path still gets the hardware played. A fixed delay before stopping would be flaky, which is why I want a predicate. The predicate may stay true on later passes, so `Stop()` can be called more than once. That probably needs a look to confirm it is harmless. The tests should pin down that a Repeat row finishes twice and ends Cancelled with no run in progress.